Localized strings in the toolbars code are fetched through an accessor called `cu`. In the popup gallery tool file it is reached through an alias, `gb.cu`, whose meaning is unclear. Every exception message, accessibility default action and property-grid display string in the gallery tool depends on that cryptic name, and the rest of the toolbars assembly and its designer code use it as well. I want all of these lookups to go through the shared string-resource class under a readable, conventional name. Keys, messages and behaviour must stay exactly as they are.

In this file every user-facing string is fetched with `gb.cu.GetString(key)`. That covers these cases:
- the `ArgumentOutOfRangeException` thrown by the `MaxDropDownColumns` setter when the value is below 0;
- the `MaxPreviewColumns` setter, which throws when the value is below 1 or above `DEFAULT_MAXPREVIEWCOLUMNS`;
- the `MinDropDownColumns` and `MinPreviewColumns` setters, which throw when the value is below 1;
- the `ArgumentException`s in the `SelectedGroupFilter` and `SelectedItem` setters, plus the `InvalidOperationException` when an item is selected under `ItemStyle.Button`;
- the filter list's accessible default action, which switches on `FilterListDropedDown`;
- the static `none` string used by the item-reference type converter.

What `gb` refers to is unclear from the name alone, and `cu` says nothing about what it does.

The need is consistency and readability rather than a behavioural bug. The same accessor is spelled `Shared.cu`, `Infragistics.Shared.cu` or bare `cu` in other toolbars and designer files. Those are all moving to `SR`, the conventional name for a string-resource class. If this file keeps `gb.cu`, it stays the odd one out and blocks retiring the old name.

The smallest correct change swaps the accessor and nothing else. I keep every resource key string character for character. I also leave the exception types, parameter names and guard conditions untouched.

I considered a private helper in this file that wraps the lookup. That would add an indirection only this file uses and would diverge from the other files. I also considered keeping a `gb`-style alias pointing at the new class, but that keeps the unclear name alive. Using `SR.GetString` directly matches the rest of the assembly.

Here the calls are written as bare `SR`, not `Shared.SR` as in several other files. I still need to check that `SR` resolves from this namespace, probably through an existing using directive or alias. Once the last `gb.cu` reference is gone, `gb` itself may become unused. I should look at this file's using directives and remove it if nothing else needs it, so no warning is left behind.

The static readonly `none` field deserves care. It is initialised once when the converter type loads, so it picks up whatever culture is current at that moment. Switching accessors must not change that timing, and it does not, because only the receiver of `GetString` changes.

The accessible default action is computed on every read. It keeps returning the "closed" text when the filter list is dropped down and the "opened" text otherwise. I also have to confirm that every key used here exists in the resources `SR` reads. A missing key would probably surface as a null or empty message rather than a compile error.

Beyond this file, every remaining `cu` reference across the toolbars and designer code has to move in the same pass. Otherwise the build breaks once the old accessor goes away. A project-wide search for `cu.GetString` is the check for that.

Tests should confirm that messages are unchanged:
- setting `MaxDropDownColumns` to -1 throws `ArgumentOutOfRangeException` with the localized "InvalidMaxDropDownColumns" text;
- setting `MaxPreviewColumns` to 0 or to `DEFAULT_MAXPREVIEWCOLUMNS` + 1 throws with the two distinct messages;
- selecting a filter or item not in its collection throws `ArgumentException` naming "value";
- selecting an item under Button style throws `InvalidOperationException`;
- the converter's none text equals the resource string;
- the default action text flips with the filter list state.